Password-recovery emails for clients and employees build their links from whatever host and application path the current request arrived on. A request made under another host name therefore mails a link pointing at that host instead of the site's real address. The recovery links should always use the site's configured address, regardless of how the request arrived.

In this helper, the client recovery method and the employee recovery method build `url` from `HttpContext.Current.Request.Url.GetLeftPart(UriPartial.Authority)` plus `Request.ApplicationPath`. They then append "/Cliente/Principal/RecuperaPasswordCliente.aspx" or "/Empleado/Principal/RestorePassword.aspx". So the mailed link depends entirely on how the incoming request was addressed. An alternate host name, or a request that only passed through some other address, produces a link to the wrong place. The site already has a configured base address in the `path` app setting, so I read `ConfigurationManager.AppSettings["path"]` here instead of deriving it from the request. This also removes the dependence on `HttpContext` for building the link.

The same derivation exists in the AppCode helper. That covers account-creation start and both recovery methods, and one of them splits `AbsolutePath` to guess the app segment. All of them move to the same setting. The concatenation assumes `path` has no trailing slash; I should check the config value for that. Tests should set up a request under a different host and assert the mailed href starts with the configured `path` followed by the recovery page. This applies to both the client and the employee flows.